A slide's index comes from the order in which the directory returns its *.jpeg files. That order is not guaranteed to follow the file names, so a slide can get the wrong index. Index slides by name order. After a resumed take, the timing file must list every take exactly once.

Right now the code finds a slide's index by the image's position in `new DirectoryInfo(_self_dir).GetFiles("*.jpeg")`. GetFiles does not promise any ordering, so on some file systems 0Slide002 can come before 0Slide001 and the index is off. The right fix is to sort the FileInfo array by name at this one place. Other ways to get an order, such as creation time or relying on the enumeration order, depend on the file system or on copy order. I'll write the name sort as a small helper so any other place that lists slides can share it. Whether it compares ordinally or by culture needs a look. Zero-padded names like Slide001 sort correctly either way.

The doc comment on Write says the file is appended to, which does not fit a list that already holds every take. Appending it would write the earlier takes twice. I need to check that the body overwrites the file and fix the comment to match. A test should record three one-second slides and then assert three lines in Slide001..003 order, each ending in 000guyhiopwauodf.wmv. After resuming for one more slide it should assert exactly four lines, with the last ending in 001guyhiopwauodf.wmv. The test helper that writes slides should use forward-slash paths, which probably keeps the path comparisons consistent.